When I stop sharing a lesson with a friend, the share still shows up in my sharing lists. Sharing the same lesson with that friend again is treated as already shared. Unsharing should take effect locally at once, as it does when a lesson's share targets are updated. New shares should also carry their own unique id.

At present the unshare path builds a LessonShare marked IsToDelete and passes it to _repo.UpsertAsync. That probably just stores the row with the flag set, so it stays in the local table. The sharing lists and the check for whether the lesson is already shared with this target still find it. It then only goes away after sync through EnqueueOrUnshareAsync. UpdateTargetsAsync avoids this because it goes through UpsertRangeAsync, which deletes a share marked for deletion. The simplest consistent fix is to use that same call with a one-element list rather than give UpsertAsync a second meaning. I'll leave a comment saying why. The DTO still goes to _shareSync afterwards, so the server still gets the unshare.

Separately, a new LessonShare is built without a ShareUid. I'll give it a fresh GUID so each share has its own identity for sync. Tests should check that after unsharing, the share is gone from the local lists at once and that the same friend can be shared with again. That needs to hold even before the server confirms the unshare.